Several Android view classes in the WorkRequest and Common views use misleading or garbled local variable names. An inflated view is named `ignore` even though it is used and returned. A binding set is named `_`. An ItemTouchHelper is named `iteItemTouchHelper`. Rename these so the code reads clearly, with no change in behaviour.

In this fragment, the local holding the ItemTouchHelper is called `iteItemTouchHelper`, which looks like a typo. It is built from a SwipeHelperCallback over `options` and `rvEvents` and then attached to `rvEvents`. In the sibling views the inflated layout is stored in `ignore`. That name suggests the result is discarded, yet it is returned from OnCreateView, and in the details view it is also bound against. In EntityFinderView the binding set is `_`, which reads as a discard even though many Bind calls and Apply run on it. I am renaming these to `itemTouchHelper`, `view` and `set` to match what they hold.

These are purely local renames, so behaviour stays the same. Construction, attach order and binding order do not change, and Apply still comes after every Bind. The only risk is missing an occurrence. Every use within each method has to be renamed together, or the build breaks. A new `view` local must also not shadow an existing `view` in scope, which I need to check in each method. No new test is needed. A successful build and the existing swipe and binding behaviour are enough.